Native document and page handles in the vector document processing code are leaked in several places. If rendering a sheet preview or running OCR throws, the page and document stay open. The export-to-PDF worker never closes its source document. The document-text extraction path never releases its descriptor on success. On top of that, the text-block builder returns a string with trailing garbage characters past the real text. Over a long session these leaks pile up native memory and file locks. Every path, including failures, should release what it opens, and the extracted text should be exactly the characters written.

Today, in the sheet-preview task, RenderPreviewAndOCR runs and DoCloseDocument follows as a separate statement. Any exception skips the close, and the callback still receives checkResult as true. Inside RenderPreviewAndOCR, DoOpenPage is paired with DoClosePage the same way, so a failure in DoRenderPreviewAndOCR or DoGetPageTextsUtf8 leaves the page handle open. In GetDocumentTextsAsync, the success branch sets the task result from the memory stream, but docDesc is never released on that branch. The PDF export worker opens a handle and, as far as I can see, never calls Lib_CloseDocument on it. Separately, the text builder's Get() builds its string from the whole _chars buffer rather than just the first _charsPos characters, so unused buffer slots end up in the text.

I'll wrap the page work in try/finally so DoClosePage always runs. I'll declare texts before the try so the meta-file write after the close still sees it, and that write keeps happening only after the page is closed. In the preview task, a catch sets checkResult to false and logs through UnityDispatcher, as the export worker's logging does, and the finally closes the document. For the text path I call docDesc.Release(false) and log any exception, but set the result in a finally so the awaiting caller is never left hanging. I prefer try/finally to adding a close call at every exit, because each exit is an easy place to forget one.

The export worker gets a Lib_CloseDocument(handle) after its save logic. It still needs a look whether earlier returns or exceptions in that block bypass it. The exporter's destination document gets the same treatment in the other file. Tests should check that handles are closed when rendering throws, that the callback then reports false, and that Get() returns only the characters actually appended.